When the pay table is open, the Start and Take Win buttons do not behave correctly. Pressing Start over a shown win should only close the pay table, not start a new spin. Taking a win should close the pay table and return to idle with the usual buttons. Starting from idle with the pay table open should close it and spin normally. Button states must never be left stale.

Today, in the Start handler, when PayTable.instance.isShown is true the code calls HidePayTable and then carries on: into AutoPlay, or into a new game. Over a win in WinSteps, that means one press both hides the table and moves the game on, when the player only meant to dismiss the overlay. I will make Start over a shown win (totalWin > 0 outside a feature), or over a gamble in progress, only hide the pay table and return. In every other case, PlayGame hides the table itself, and waits for it to close, before it sets Spinning. The game-over path with no win also closes it before SetIdle. I prefer this to a blanket "Start always hides and returns", because from idle a single press should still spin.

I need to check whether the TakeWin path already closes the pay table, or needs the same treatment. The new PayTableTests case pins all three situations. Start with the table open over a win must leave the state at WinSteps, the table closed and CMeter at 99.90. TakeWin with the table open must reach Idle, with the table closed and " Start " visible. Info then Start must reach Spinning and hide the Start button. The earlier bet-change test now asserts that ChangeBet alone updates the pay table to "AKQJ_5: 5.00". It no longer drags first, or reopens the table with Info after ChangeBet.